The engine can build the Menu scene and its popups, but there is no "Play" scene, and none of the prefabs a level pools. Starting a level goes nowhere. The Play scene and those prefabs need to be registered so levels can actually load and run.

The registry today registers the popups and the Menu scene. It has two helpers, Camera() and Make<T>(), and Camera() is private. The Play scene needs a lot of setup: the PlaySceneHandler, the GameManager, the overlay, and many pooled prefabs. That is too much to add to this file, so I'm moving it into a separate PlayScenes class. The registry calls its Register() ahead of Menu. That class needs the same camera, so Camera() becomes public instead of being copied.

Make<T> has a flaw that the Play scene's setup will hit. It calls AddComponent<T> every time. The Play setup calls Make<Transform>("PieceDefField", ...) and Make<Transform>("CompleteIcon", ...), and a new GameObject already carries a Transform, so AddComponent<Transform> would probably return null or fail. I'll have Make check GetComponent<T> first and only add the component when it's missing, then update the doc comment to match. A test should check two things: that Make<Transform> returns the object's own Transform, and that Make of an ordinary component still adds exactly one of it.